The member-type enumeration now uses position names: PrimaryMember, RightBeam, LeftBeam, UpperRight, LowerRight, UpperLeft and LowerLeft. The old names, such as ColumnBelow, OutsideBrace, InsideBrace and the "BC" variants, are gone, so the save/export routine in the data-access layer no longer compiles. It needs to use the new member names while keeping exactly what it does today. The primary member is always written, whether active or not. The brace gusset offsets are scaled. For Unity export, the same four braces are picked up and paired the same way.

This routine builds the file structure from the live joint data. It copies every active entry in data.DetailDataDict into fileStruc.DetailDataList as a ShallowCopy, and it always includes the column-below entry, even when that entry is inactive. It then multiplies SingleVBraceOffsetX and BraceWithoutBeamOffsetY on the gussets of all four brace entries by ConstNum.METRIC_MULTIPLIER. When forUnity is set, it looks up the four braces in the copied list, falling back to a throwaway DetailData for any that are missing, and it applies the K-brace check to pairs of them. Every one of these steps refers to EMemberType values that no longer exist.

The enum has been renamed to describe position, not role. The new CommonData member list confirms the set: PrimaryMember, RightBeam, LeftBeam, UpperRight, LowerRight, UpperLeft and LowerLeft. The new DetailData.IsBrace treats exactly the four Upper/Lower values as braces. The job here is to map each old name onto its new counterpart. ColumnBelow becomes PrimaryMember. OutsideBrace becomes UpperRight and OutsideBraceBC becomes UpperLeft. InsideBrace becomes LowerRight and InsideBraceBC becomes LowerLeft. I keep the local variable names brace1, brace2, brace1BC and brace2BC. That way the pairing logic further down reads the same: brace1 with brace2 is the right-hand pair, and the BC pair is the left-hand one. The first K-brace check, on brace1 and brace2, therefore now covers UpperRight and LowerRight.

I could switch the brace lookups to filter on IsBrace, or rewrite the scaling as a loop over the braces. That would change structure at the same moment the names change, and it would hide any mapping mistake. A one-for-one substitution keeps the behaviour identical and makes the mapping easy to check. The comments above the scaling block describe behaviour I am deliberately leaving as it is. The scaling mutates data.DetailDataDict after the copies are taken, it compounds on every call, and the indexer throws if any of the four keys is absent. None of that is part of this rename.

The edge cases carry over unchanged. A joint with no PrimaryMember entry simply contributes nothing from that filter. Missing braces still fall back to a new DetailData in the Unity branch. The dictionary indexer still requires all four brace keys. Whether the dictionary is always populated with the new keys depends on how DetailDataDict is seeded elsewhere, and that still needs a look. The comment about saving "ColumnBelow" now names a member that no longer exists, but I leave its wording as it is.

Other callers of the old names, such as bolt, unit and hole-type code, are being renamed in their own files. Any other switch, filter or lookup on the old EMemberType values also has to move over for the project to build. Files written with the old enum values may also need a check. If the values are serialized by name, older saved joints could fail to load, so I should confirm how DetailDataList is persisted.

A test should load a joint in which the primary member is inactive and one or two braces are inactive. It should then confirm three things: PrimaryMember still appears in DetailDataList, the inactive braces do not, and the offsets on all four brace entries in DetailDataDict are scaled once per call. A Unity-mode case should set UpperRight and LowerRight as K braces and verify that the right-hand pair is treated as K. It should check that the left-hand pair is judged separately, from UpperLeft and LowerLeft.